The claymore tests and the weapon switch tests each repeat the same setup: clear the prefs file, build a new scene, and run commands that must be well formed. The claymore tests also never remove the prefs file once they finish, unlike the weapon switch tests. Every scene-based test class should start and end the same clean way.

Today ClaymoreTests deletes prefs.txt in its constructor and builds a fresh Scene, but it does not implement IDisposable. Its last test can therefore leave a prefs file on disk for whatever runs next. WeaponSwitchTests does the same setup, also deletes the file in Dispose, and carries the assembly-wide CollectionBehavior attribute that turns off test parallelization. The private Run helper, which asserts that scene.Run returns null for each command, is copied word for word in both classes. I'll move the scene field, the constructor cleanup, Dispose and Run into one abstract base class, and have both test classes inherit from it. That way the claymore tests gain the teardown without more copying.

I considered a class fixture, but xUnit shares a fixture across a class's tests, and each test needs its own new scene. A base class keeps the one-scene-per-test behaviour, because xUnit creates a new test class instance for every test. The parallelization attribute belongs to the assembly rather than to the weapon switch tests, so it should live next to the shared base. Both test classes share one prefs.txt, so running them one at a time still matters. After the move, System.IO is unused in the claymore tests. The weapon switch tests keep that import, probably for their own file checks. A good test is that each test starts without a prefs file even after the other class has written one.